When several connector instances are running and none of them reports which document it has open (an older connector's health reply has no document keys), the bridge should send calls to the instance opened first. It should also say so clearly in the reply, so the user knows which window received the call.

The test fake `Upstream` always puts `hasActiveDocument` and `documentTitle` into its health reply. So nothing in the suite covers an older connector whose health reply has only `ok`. I want the fake to be able to leave out those keys, so I'm adding a `ReportsDocument` switch that defaults to true. Existing tests keep their current replies.

The new test starts two such upstreams. It writes their instance records with the later start time first and the earlier one second. That way, file order or listing order can't pass for "opened first". It then sends `get_levels` through a "pilot" bridge. The reply text must start with "called get_levels on" plus the early port, and it must contain "opened FIRST — port" plus the early port. If those strings don't match what the bridge writes today, or the bridge doesn't pick by start time when no document is known, the bridge's routing or reply text probably needs changing to fit.